The ultrasound AI workstation GUI module (jalmeBex.Ris.Opr.US_AI.Gui) still imports namespaces from other parts of the product that it should not depend on, such as Ris.Base.Common and the control Painter. Some state the main form's code relies on also has no declaration. The module should build cleanly on its own references, with the image-tracking and list-view editing behaviour unchanged.

This form file imports jalmeBex.Ris.Base.Common and jalmeBex.Base.Control.Painter. Sibling files in the module carry the same kind of stale imports, for example Emr editor modules, PinkieControls and print namespaces. I want to drop these so the module stops depending on those assemblies. The risk is that some type in this partial class only resolved through one of the dropped namespaces. I still need to check each remaining type, BU_ImageValidRegion in particular, against the namespaces that stay.

The class also needs state it does not currently declare: the list-view subitem being edited, a tracking bitmap, its Graphics canvas, a current position, and the BU image-region info. I will declare these as private fields in this part of the class, defaulting to null and Point.Empty, rather than pull in another base class or module just to get them. I still need to confirm that every caller tolerates those defaults before first use. A full build is the main check, followed by a manual pass over image tracking and inline list-view editing.